The import validation for employee rows reuses one local called dateString for every column it checks. That includes the height and weight columns, whose parsed values are also held in variables named myDate even though they are decimals. Anyone reading or changing this code is misled about what each value holds, and the misleading names make mistakes more likely when the validation is edited. The local names in this block should describe what they actually carry. Import behaviour must stay exactly as it is now: the same columns are blanked, parsed and written the same way.

Today the row validation reads each cell with ToString into a single string local, dateString. It is first used for 生日 and 入党日期, and then reused for 身高(CM) and 体重(KG). For the two date columns a blank cell becomes DBNull.Value, and a value that DateTime.TryParse accepts is written back as text in yyyy-MM-dd form. For the two numeric columns a blank cell also becomes DBNull, and a value that decimal.TryParse accepts is written back as a decimal held in a variable named myDate. The names fit only the first half of the block, so the numeric checks read as if they handled dates.

The cause is a local that was named for its first use and then kept for every later cell. I am renaming it to cellText, because it holds raw cell text whatever the column is. The decimal locals become height and weight. The DateTime locals keep the name myDate, since that still describes them. I could give each column its own string local. I am keeping one shared local so the control flow stays as it is and each check still begins by assigning to it. Each decimal is declared inside its own else block, so giving height and weight separate names does not change any scope.

This has to be a rename only. Every comparison, every TryParse call and every value written back should stay the same. That includes the culture-dependent DateTime.TryParse and the yyyy-MM-dd format, which I am not touching. I need to catch every use of the old name across the four checks, so that nothing still refers to dateString. Any code that continues after the weight check and reads dateString also needs a look before I finish. The compiler will flag any use I miss. The related form that loads the marital status and national lists has the same kind of problem with its dtMantasate locals, and I am renaming those at the same time.

Tests should confirm that behaviour is unchanged. A blank birthday or party-join date becomes DBNull, and a value such as 2001/3/5 still becomes 2001-03-05. A height of 172.5 is stored as a decimal, a blank weight becomes DBNull, and a non-numeric height still stops the import through the existing failure path.